In the neighbour-direction loops of BackgroundGridMaker, the local holding the computed EEdgeDirection is called `_enum`. That name only says what kind of value it is, not what it means. Anyone reading the corner/edge sorting has to work backwards from the arithmetic. The two places that do this sorting should read clearly, and nothing should change in how they behave.

Two places in BackgroundGridMaker step through neighbour offsets `_colD` and `_rowD`. Each computes `_num = (_colD + 1) * 3 + (_rowD + 1)` and casts it to EEdgeDirection. The result is stored in a local called `_enum`. When `_num` is even, that value goes into `_cornerDirs`, and when it is odd it goes into `_edgeDirs`. The cast and the parity split are correct. The trouble is that `_enum` describes the variable's type and not its role, which is the direction from the current cell to the neighbour being checked. The first block has a comment about the odd "Top means one column further" mapping, and that makes a clear name for the result even more useful.

I'll rename the local to `_neighbourDir` in both blocks and keep the `_num` formula, the `% 2` test and the list targets as they are. I'm not merging the duplicated loops into a shared helper. That would be a bigger change and more than a readability fix calls for. Each variable is scoped to its own loop body, so nothing outside these blocks needs updating. There is no change in behaviour to test. It only needs to compile, and the corner and edge lists should come out as before.